The Receipt Reject Reason section of mall settings should behave like the Tags, Occupation and Member Type sections. Its action button should read "add" and open the reason dialog to create a new entry. When the user edits an existing reason in that dialog, the edit should actually be saved rather than silently dropped.

Today the dialog's save path only sends new reasons. The comment says existing ones go through ReceiptRejectReasonUpdate. An edited reason therefore falls through to InitReceiptRejectReason and ShowSaveSuccessAnimation, so the user sees success while nothing was sent. The sheet also leaves this section out of the add-style sections. IconText shows the save text here, and the button runs the generic Save instead of opening the modal with null, as the other list sections do.

In the dialog I add a branch: when selectedReceiptRejectReason.IsChanged is set, call ReceiptRejectReasonUpdate and return. I keep ReceiptRejectReasonUpdate as the single update path, since the old comment already names it, and I return because it reloads the list itself, so the reload is not repeated here. Whether ReceiptRejectReasonUpdate shows its own success feedback still needs a look. On the sheet I add ReceiptRejectReasonNavigationItem to IconText and route the button to OpenReceiptRejectReasonModalCommand with null. Tests should pin down three things: an edited reason triggers an update, an unchanged existing reason still just reloads, and the button label and modal open correctly on this section.